The reset and should-serialize methods for the navigation bar header font, sub-header font and default pane button font create a new Font object every time they run and never dispose it. The designer calls ShouldSerialize often, so each call leaves an undisposed font with its unmanaged handle behind. Each temporary default font should be released once it is no longer needed, and fonts the control keeps must stay valid. The default values and the serialization results must not change: Tahoma 12 bold, Verdana 8 regular and Verdana 8 bold.

Right now ResetNavigationBarHeaderFont, ResetNavigationBarSubHeaderFont and ResetNavigationPaneDefaultButtonFont each build a new Font and assign it straight to the property. The three matching ShouldSerialize methods build another new Font only to pass it to Equals against the current value. Nothing disposes either object. The comparison font in ShouldSerialize is plainly garbage after the call. Fonts wrap GDI handles, so these objects hold unmanaged resources until the finalizer gets to them. Because the designer queries ShouldSerialize repeatedly, this adds up.

The ShouldSerialize side is simple. I'll wrap the temporary default font in a using block and return the Equals result from inside it. The value comparison is unchanged, and the font is released on the way out. The comment on the header method says it dereferences the current font, so a font must already be assigned when it is called. That requirement stays the same.

The reset side needs more care. I don't want to assume what the property setter does with the instance it receives. It may store the reference, and then the new font is now owned by the control and must not be disposed. It may also keep a copy, or leave an equal existing value alone, and then my instance is orphaned. So after assigning, I read the property back and compare references with !=. I dispose my font only if the property does not hold that same object. Disposing unconditionally would break the common case where the setter keeps the reference. I also considered caching one shared default font per property. The existing comment says the default is built anew on every reset and compared by value, and a shared instance could be disposed by whoever ends up owning it. So I'll keep a fresh font per reset.

One edge case still needs a look: if the setter disposes the previous font when it is replaced, that ownership should stay consistent with this change. I also need to confirm that the getter returns the stored instance and not a wrapper, or the reference check would dispose a font that is actually in use. The family, size and style in each reset must stay identical to those in its ShouldSerialize partner, so I'll keep them paired exactly as they are. The other font properties in the class probably follow the same pattern and need checking, though these three are the ones I'm fixing here.

A test should pin down several things for each of the three properties. After a reset, the property's font must be usable, meaning reading its Height or handle does not throw, and ShouldSerialize must return false. After the property is set to a different font, ShouldSerialize must return true. Calling ShouldSerialize several times must leave the current property font intact. The test should also cover the case where the setter does not keep the passed instance, if that path can be triggered.